Across the partial class Pet_ControlEvent_Arena, pet behaviour branches on ArenaHandler.isUser by comparing against bare 0 and 1. A reader has to know that 0 means the player-side arena and 1 means the NPC-side arena. The checks that read target HP in this file should say which arena mode they mean by name, so the logic is readable and consistent with the other partial-class files. Behaviour must not change.

In this file, pet targeting reads triggerHP in two places. It takes HP either from the target's own data or from MyMaster's PlayerControlEvent_Arena tempPlayerData.petItem[EnemyCount].petCurHP. Which source it uses depends on `ArenaHandler.isUser == 0` versus `== 1`. The magic numbers hide the meaning. The 0 branch handles a player opponent and the 1 branch an NPC/AI opponent. The same literals appear throughout the partial class: enemy health checks, debuff application and the Photon RPC sync, and the damage guard that returns unless isUser is 1. So I'm replacing them everywhere at once with the existing ArenaType enum, using (int) ArenaType.PLAYER and (int) ArenaType.NPC.

I'm keeping isUser an int and casting the enum rather than retyping the field. Retyping would ripple into ArenaHandler and whatever else assigns it, and that needs a separate look. Because of the cast, the enum values must really be PLAYER = 0 and NPC = 1, so I'll confirm that before relying on it. Values outside 0 and 1 still fall through both branches, so triggerHP keeps whatever value it had before. That stays as it is. A test should pin triggerHP and the damage early-return for isUser 0 and 1 to match the results from before the change.